The general settings form tracks the device name base (the starting name picked in the name combo box, where 0 means LON1) under the name "ImageIndex", along with its default constant and the saved original value. The registry value it reads and writes is actually called "NameIndex", and the combo has nothing to do with images. The mismatch makes the code confusing to maintain and easy to mix up with other index concepts. Please make the naming in this form and its callers consistently refer to the name index.

Today the form exposes a private property ImageIndex whose getter calls GetPCLTAParam("NameIndex", DefaultImageIndex). The constructor stores it in origImageIndex and assigns it to cmbNumBase.SelectedIndex. On save, the form writes the combo's SelectedIndex back through the property. It then compares the stored value with the original and shows the reboot warning if they differ. The doc comment already says the property is the index of the chosen starting name in cmbNumBase. So the only thing wrong is the identifier. The registry key, the default of 0, and the behaviour are all correct.

I'll rename the property to NameIndex, the constant to DefaultNameIndex, and the field to origNameIndex, so they match the registry value name and the config object's NameIndex field. I could instead add a new constant and keep DefaultImageIndex as an alias. But that would keep the misleading name alive, and the constant is only referenced from a few places, so a straight rename is cleaner. DefaultImageIndex is public, so every external use has to move too. The other settings loader reads key.GetValue("NameIndex", GeneralSettingsForm.DefaultImageIndex) and needs to switch to the new constant. I should search the rest of the project for any remaining uses of the old names, because a missed one will fail to compile rather than misbehave silently.

Nothing about the runtime behaviour should change. The constructor still reads the registry twice, and the combo still throws for stored values outside -1..8. The comparison after writing still reads back from the registry. A test only needs to confirm the form loads and saves the same "NameIndex" value with default 0, and that the reboot prompt still appears only when the value changes.